The Reports menu has no way to print a range of documents in full. Users can run the index report over record dates or document numbers, but sometimes they need each document itself printed, one after another, for a set of dates or, when no dates are given, for a span of document numbers. They want a "Document Report" entry in the Reports menu. It should take the same kind of range the index report takes and show the result in a preview inside the main window, the same way the other reports do.

Right now the main form builds its Reports menu from a fixed set of ToolStripMenuItem fields. Each one is tagged with a MenuItems value, and they all go into ReportsMenu.DropDownItems when the form loads. A single Click handler switches on the tag and opens the matching dialog, owned by the main window. For MenuItems.IndexReport it creates an IndexReportForm and shows it. Nothing in the menu leads to a full-document report over a range, so that is what is missing.

The document report needs the same inputs the index dialog already collects: start and end dates plus start and end document numbers. Rather than build a second, almost identical criteria form, I am extending IndexReportForm. It gets a constructor that takes a flag, ticks its document-report option and retitles itself "Document Report". On the main form I need a DocumentReportMenuItem tagged MenuItems.DocumentReport, which means adding that enum member. The item goes into the AddRange list, and its Click event is added to the shared handler's Handles clause. The IndexReport case then also covers DocumentReport and passes whether the sender's tag equals DocumentReport into the new constructor.

The index entry keeps working because it now passes False. The dialog's parameterless constructor probably still needs a look. If the designer or anything else relies on it, adding a parameterised one removes the implicit default. I will also update the summary comment on the handler so it speaks of the document range dialogs rather than only the index report dialog.

Edge cases sit mostly in the dialog. Dates win over numbers when both dates are filled. Numbers are used only when both are non-blank after trimming. Otherwise the user gets a message asking for both dates or both numbers. The end date is widened to the last second of its day. Each document id from GetDocumentIdsForDocumentReport gets its own rptDocument run, and the pages are appended to one preview that is parented to the owner. I also need to remember that the dialog is shown with the main window as owner, because the preview's MdiParent comes from Me.Owner.

The test should open the dialog through the menu using MenuItems.DocumentReport, which checks that the tag routing reaches IndexReportForm. It should clear StartDate so the number path is taken and enter a span of two out of three seeded documents. Then it should assert that the "Document Report" preview lists the first document's party before the second's and leaves out the third. That pins both the range bounds and the ordering.